When the test harness drives the editor, every non-message-box dialog the editor opens is answered and then left for the garbage collector to clean up. Those forms should be released deterministically when the harness shuts down, so windows and handles do not build up across test runs.

Right now the timer handler in Window looks at every form it finds. If the form has a private msgbox_text field, the handler records the text in Messages. In every case it sets DialogResult from Answer. Forms without that field, the editor's own dialogs, are closed this way, but nothing disposes them, so their handles stay alive until finalization. The cleanup at the end already stops and disposes the timer, which makes it the natural place to dispose these forms as well.

I'll keep a private list of the non-message-box forms the handler has seen. I add a form only if it isn't already in the list, because the timer can see the same form on more than one tick. At cleanup I dispose each form that isn't already disposed, since the editor may have disposed some itself. I won't track message boxes, because the handler records their text instead. A test should show that after shutdown every dialog that was answered reports IsDisposed.